The audit log calls in the cadastro classes each use their own enum for event types, with their own naming: TiposEventosLogs in plantas baixas, TipoLog, EnumAcoes, LogTipo, AcoesLog and others elsewhere. Logging for inclusion, alteration and deletion should use one shared set of event types with consistent names. Then log entries are comparable across modules, and new modules follow one pattern.

Today PlantasBaixas logs its three write operations through GeraLog with TiposEventosLogs.PlantasBaixas_Criou, PlantasBaixas_Alterou and PlantasBaixas_Apagou. Its sibling classes (Usuarios, Classificacoes, Cameras, Ambientes, Veiculos, Processos, EquipamentosFuncoes) each pass values from a different enum, even though GeraLog is a single shared routine. The cause is plain drift. Every module invented its own type name and member style. I am moving all of them to the common TiposLog, named entity plus Inclusao, Alteracao or Exclusao. I'm keeping the calls and their "ID " messages as they are and swapping only the event argument. I'd rather not add aliases that map the old enums onto the new one, because that would leave the sprawl in place.

The log calls stay where they are. In the insert path, the ID is still found again by name through RetornaID, so the uniqueness check before it still matters. Deletion still returns RegistroNaoEncontrado before any log is written. Still to check: GeraLog's parameter type has to accept TiposLog. Any stored numeric values of the old enums should probably map sensibly to the new members, so that existing log readers and reports still make sense. Once no callers remain, the old enums can go. A test should assert that creating, updating and deleting a planta baixa records PlantasBaixasInclusao, PlantasBaixasAlteracao and PlantasBaixasExclusao with the right ID text.